Many files in the business layer, including this workflow entity component, carry `using` directives for namespaces they no longer reference. The leftovers add noise, create false-looking dependencies between modules such as Personel, Payroll and Anbar, and make real coupling hard to see. Trim each file to the imports it actually needs.

This file in `Dalnoro.Business.Workflow.EntityComponents` imports `Dalnoro.SharedConcepts.DalnoroException`, `Dalnoro.Common.DalnoroConfiguration` and `Dalnoro.Business.Personel.EntityComponents`. Nothing in the class appears to use any type from them. The Personel import is the misleading one, because it makes the workflow component look as if it depends on the personnel module. I want to drop those three and keep the rest, including `Microsoft.CSharp.RuntimeBinder` and `System.Linq.Expressions`, which the code probably still needs.

The same cleanup applies across the other workflow, self-service, shared and singleton files, so I'll do them together. Before removing a directive I have to check that no extension method, `using static` member or type relies on it. Those are the cases where a removal compiles in one file but silently changes overload resolution or breaks a build. The check is that the whole solution still builds with no new warnings and the existing tests pass unchanged. No behavior should change.